The shared UDS client-selection control now has a different public surface. Its grid and table view members have been renamed, and the edit begin/cancel behaviour has moved away from the old static table-view helper. The financial report screen still uses the old names (`dgcUDS`, `tvUDS`, `MyTableViewEx`), so it no longer builds against the reworked control. The screen needs to work with the control again and behave exactly as before:

- the UDS grid is visible inside its group;
- checking or unchecking UDS starts or cancels editing and plays the show/hide animations;
- key presses in the grid are handled only when a row is focused;
- handlers are detached on cleanup.

Today this financial report view reaches into `UDSControl` through three old handles. It sets `dgcUDS.Visibility` in the constructor. It uses `tvUDS` for `FocusedRowHandle` in the preview-key handler and for attaching and detaching `PreviewKeyPressed`. When UDS is toggled it calls the static `MyTableViewEx.BeginEdit` and `MyTableViewEx.CancelEdit` with `tvUDS`. The control now exposes its grid as `dgUDSSearchView` and its table view as `dgvUDSSearchView`. The Letters and Cheque_Book screens are being moved onto those same names and onto `BeginEditExtended()` and `CancelEditExtended()` called directly on the view. So the cause is purely API drift in the shared control, and this file has to follow.

I'm mapping each old reference one-to-one rather than restructuring anything:
- the grid-level visibility setting goes to `dgUDSSearchView`;
- every view-level use (focused row, key events, edit state) goes to `dgvUDSSearchView`;
- the two static helper calls become the instance-style calls on the view.

I could have kept a local shim that forwards the old static calls. That would leave this screen inconsistent with the other report screens that already use the new calls, so I'm not doing it. Once `MyTableViewEx` is gone from this file, the `BelmeRa.Model.CommonMethods` using is probably unused, and I'll drop it. I still need to confirm nothing else in the file depends on that namespace.

A few behaviours must stay exactly as they are. The preview-key handler still returns early when the focused row handle is negative, so reading it from the new view must preserve that guard. On uncheck, the order stays the same:
1. set NONE true and CODE/ALPHA false;
2. cancel editing;
3. play `HideUDS`;
4. return.

On check, the screen assigns a fresh empty `UDSClientCollection` before beginning edit and playing `ShowUDS`. This keeps earlier rows from carrying over. Subscription and unsubscription of `DgvUDSSearchView_PreviewKeyPressed` must target the same object, `dgvUDSSearchView`. Otherwise cleanup would leave a dangling handler through which the view keeps this screen alive. The constructor comment notes that `chkUDS` is still null at that point. I'm not touching the `ToggleIndividualGroup` call, only the visibility line above it.

Beyond this file, the other report screens that use `UDSControl` need the same treatment. Some are already moving. The rest still need a look for `tvUDS`, `dgcUDS`, `DgvUDSSearch`, `DgvUDSSearchView` or `MyTableViewEx` usages. I should also check that `BeginEditExtended` and `CancelEditExtended` really do what the old helpers did on the view type. The UDS flow relies on the grid entering and leaving edit mode at the right moments.

For tests, the first bar is that the project compiles. After that, a UI-level check should pin down four things:
- toggling UDS on clears the client collection, puts the view into edit mode and shows the group;
- toggling it off cancels any pending edit and hides the group;
- a key press with no focused row does nothing;
- after the screen is cleaned up, raising `PreviewKeyPressed` on the view no longer reaches this screen's handler.